The message-type enumeration that the import code reports parse failures through has a member spelled in all capitals, ERROR. That breaks the usual C# PascalCase convention for enum members and sits oddly beside the rest of the codebase. The member should be renamed to Error. Every place in the generated IFC entity readers that reports a failed attribute parse must then refer to it by the new name, across all the schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2). The project must still build, and diagnostics must behave exactly as before.

Today each entity reader, IfcFurnitureStandard included, reads its attributes by position. For each attribute it takes the string at that index, or "$" when the data is short, and tries ImportIO.TryFromIfcString or TrySelectFromIfcString. When parsing fails, the reader clears its success flag and calls Messages.Handle with Messages.Type.ERROR and a text naming the entity, its id and the unparsable string. It then falls back to a null entry. For references that entry is IfcId.Null, for reals it is 0, and for collections it is an empty collection. The only thing I am changing is the enum member name those calls use. The messages, the fallbacks and the flag stay exactly as they are.

The need is purely stylistic. ERROR reads like a constant or macro, while C# enum members are normally PascalCase. I rename the member in place to Error rather than adding Error next to ERROR or marking ERROR obsolete. Keeping both would leave two names for one meaning, and these readers look generated, so the references can simply be updated. The cost is that every reference has to move at once, or the build breaks. In this file that means the four ERROR calls for ownerHistory, name, description and objectType. The same change has to go through every other reader, whatever its formatting style: tabs or spaces, string concatenation or interpolation, trailing comments.

Beyond the readers, the enum declaration itself still needs a look. Whatever generates these readers probably emits ERROR too, so its template would need the same rename to keep regenerated files compiling. I also need to check whether anything turns the enum member into a string, for example through ToString in a log prefix. If it does, the visible output would change from "ERROR" to "Error". That would be worth noting or handling, though I have not confirmed that any such code exists.

For verification, the main check is that the solution compiles. A search for Messages.Type.ERROR should come back empty. A test that feeds a malformed attribute, say for IfcFurnitureStandard, should confirm three things. The returned success flag is false. A message of type Error arrives with the same text as before. The attribute falls back to a null entry holding IfcId.Null.